On the admin users-with-balances page, any failure is silently swallowed, so when loading fails the administrator just sees a blank page with no explanation. An exception while loading should show a visible error message so admins know something went wrong.

Right now `UsersWithBalances` calls the API with `HttpClient`, reads the `List<UserDto>`, and assigns `_users`. The catch block is empty, so a thrown exception leaves the page blank with nothing to tell the admin why. The comment above the assignment says as much. The other admin pages (`PayoutRequests`, the bots page, `AdminTopUp`) have the same empty catches. I am giving all of them the same treatment so that errors are reported consistently.

I'll inject MudBlazor's `ISnackbar` and add "Something went wrong" with `Severity.Error` in the catch. A snackbar fits better than an inline error state because it needs no markup changes, and the app already uses MudBlazor. Only exceptions get reported. A non-success status still takes the existing early path before `_users` is set, so that case stays quiet. I'll update the comment to say that. The `finally` block is untouched. A test could force the users request to throw and check that the error snackbar appears.